Typing in the search box on the discussion list does not narrow the list: every topic stays visible whatever is typed. Users should see only discussions whose topic contains the typed text, ignoring letter case, so they can find a discussion quickly.

Right now `txtSearch_TextChanged` only calls `RefreshData()` and never looks at `e.NewTextValue`, so the search text has no effect on `lv_contentlist`. I plan to keep the refresh and then replace `ItemsSource` with a filtered copy. I cast the current source to `List<EL_DiscussionModel>` and keep the items whose `topic` contains the new text, comparing both sides upper-cased so case does not matter. I filter on the client rather than add a search parameter to `RefreshData`, because that keeps the change inside this handler. It needs `System.Linq`.

There are a few edge cases. A null `topic` or a null `NewTextValue` is treated as empty, so clearing the box keeps every item. If `ItemsSource` is not that list type, the `as` cast gives null and `ItemsSource` is set to null. I still need to check whether `RefreshData` fills `ItemsSource` synchronously. If it loads asynchronously, the filter probably runs on stale data and gets overwritten afterwards. A test should check mixed-case matching, null topics, and that an empty search shows everything.